The print page-area calculation rounds its position and size with the single-precision rounding call, which ties it to float inputs. It should round with the general rounding call so it accepts whatever numeric values it is given, while producing the same rectangle and the 10-unit minimum size.

The method clamps the height against the printable area and then builds a Rectangle. It keeps width and height at 10 or more via Math.Max(10, …) and rounds x, y, width and height with MathF.Round. MathF.Round only takes a float, and a double does not convert to float on its own. So if any of these values is, or becomes, a double, probably through printable or marginBounds arithmetic, the call will not build. Math.Round has a double overload, and a float widens to double with no change in value, so switching to it works for either type. I still need to confirm what type each value actually has.

Both calls round halves to even by default, so midpoint results do not change. The clamp and the Math.Max(10, …) floor also stay as they are. A test should check that the rectangle is the same as before, including when the clipped height falls below 10 or goes negative, and for a value exactly at .5.